The contact-person panel fills and reads its form through small helpers for text boxes, combo boxes and check boxes: set a field, read a field, fill a choice list, get the chosen value. They are called by bare name, so a reader cannot tell where `Zet`, `Lees`, `Keuzes` or `Gekozen` come from. Those names also clash with views that have their own `Lees` or `Tekst` methods. I want these field helpers to have one clearly named home, with every panel calling them through it. The form must load and save exactly as it does today.

Right now `ContactpersonenPaneel` fills its form by calling `Zet` for each text box and `Keuzes` for the language combo. When saving, it builds the contact from `Lees` for each text box and `Gekozen(Me, "CmbTaal", _huidig.Taal)`. None of these calls is qualified. They probably resolve to project-wide helpers that are imported everywhere. `LeveringsadressenPaneel` uses the same set plus `Vink` and `Gevinkt`. It also calls `MaakKlikbaar` unqualified. `RelatieFicheView` meanwhile has its own one-argument `Lees("TxtNaam")`. So the same short name means two different things depending on which file you are in. That is the real problem: the helpers are ambient, and nothing at the call site says which `Lees` is in play.

I'll put the field helpers in a single non-instantiable class with shared methods and a private constructor, and qualify every call. I considered keeping them global and just renaming them, or making them extension methods on `Control`. Renaming alone still leaves the calls looking local. Extension methods would sit next to Avalonia's own members and read as if they were part of the control. A class name at each call site is more verbose, but it settles the ambiguity and costs nothing at runtime. The clickable-link helper gets the same treatment under its own owner, because it is a separate concern from reading and writing fields.

The helper behaviour has to carry over unchanged, because both panels depend on it. `Zet` and `Lees` must still accept either an `AutoCompleteBox` or a `TextBox` under the given name, since a town field with suggestions is an `AutoCompleteBox`. `Lees` must return "" rather than Nothing for an empty box, so the contact fields never become null on save. `Keuzes` must still add a stored value that is missing from the list at the top as "(code n)" before selecting it. Otherwise an old language code would quietly disappear from the combo. `Gekozen` must fall back to the given default when nothing is selected. Here that is `_huidig.Taal`, so a contact keeps its language if the combo is empty.

Beyond this panel, every caller needs the same qualification. That includes `LeveringsadressenPaneel` (its `Zet`, `Keuzes`, `Vink`, `Gevinkt`, and the `Lees` calls inside its distance-field lambda) and any other screen that uses these helpers. The old definitions should then go, so that an unqualified call fails to compile rather than silently binding to something else. I still need to check whether `RelatieFicheView` keeps its private `Lees` and `Tekst` wrappers or moves to the shared ones. Its one-argument signature does not collide once the shared helpers stop being ambient.

A test should open an existing contact, check that every text box and the language combo show the stored values, save without editing, and confirm the saved contact equals the original. Another test should set a language code that is not in `_talen` and check that it appears as "(code n)" and survives a save. A third should clear a text box and confirm it saves as "" and not Nothing.